Subscribing a lambda to a WeakEvent does not hold up: the closure is held only weakly, nothing else keeps it alive, and the handler silently stops firing after a collection. Lambda subscriptions should keep working, while listener objects that never unsubscribe can still be collected.

Today every handler given to WeakEvent is stored as an Entry through a weak reference to its target. For a compiler-made closure, the closure object is that target, and the event itself is usually its only holder. So GetHandlers drops it at the first collection. Raising goes through a WeakEvent overload of SafeInvoke in DelegateExtension, which walks GetHandlers and calls InvokeHandler on each, so a failing handler is logged and the rest still run.

I am moving the subscription and raising logic into WeakEvent itself. There, a handler on an ordinary object stays weak, while static handlers and closures are held strongly. That makes the WeakEvent overload in DelegateExtension redundant, so I remove it and narrow the class summary to plain delegates. Each caller of weakEvent.SafeInvoke still needs a look, and raising on a null field should probably still do nothing. A test should pin down that a lambda handler survives a forced collection, that an object's handler is dropped once the object is collected, and that one throwing handler does not stop the others.